Some section comments in TypingKeycap carry editorial labels instead of plain descriptions. One says "clean" and "no package conflicts", the other says "improved". The comments should simply name what each section does, so they stay accurate and read the same as comments elsewhere in the project.

TypingKeycap has two section banners with evaluative wording. One, above CheckShiftInput, calls the Shift check "clean" and says it has no package conflicts. The other, above IsPlayerStandingOnThisKey, calls the floor collision check "improved". Neither label says anything about behaviour. "Improved" only means something against an earlier version the reader can't see. "No package conflicts" is a claim a banner can't back up; the inline comment inside CheckShiftInput already explains that it checks both the old input and the new Input System. I'll cut both banners down to the plain description: Shift check and floor collision check.

This touches comments only. The logic of both methods, including the airborne guard, stays as it is, so there is nothing to test beyond the script still compiling. The same tidy-up happens in KeycapSwapEvent, which has a stray ")" in its Shift banner and a redundant comment on its UnityEngine.InputSystem using, so the two scripts end up consistent.